Utils hard-codes magic numbers in places where a named value already exists or should exist. The km/h to m/s factor is written inline, and the file-reading loop passes a literal 4096 instead of its block-size constant. If MAX_BLOCK_SIZE ever changes, the loop reads the wrong amount. The literals should give way to named values.

KmhToMs multiplies by an inline 1.0f / 3.6f. I want the factor named as a class-level value, kmhToMs, so it is written once. The file-reading loop is the real hazard. It allocates aux with MAX_BLOCK_SIZE bytes, but it calls file.Read with a literal 4096 and compares the result against 4096. The loop condition itself tests BLOCK_SIZE == MAX_BLOCK_SIZE. If MAX_BLOCK_SIZE were anything other than 4096, the loop and the read would disagree. A larger buffer would be read only partly and the loop would stop after one pass, and a smaller one would make Read throw an exception. Using MAX_BLOCK_SIZE in all three places keeps the buffer, the read and the full-block check consistent.

This matches the wider cleanup where episode points, coin rewards and colour counts become named constants. I still need to check where kmhToMs is declared and that its value stays exactly 1/3.6. A test should confirm that KmhToMs(36) gives about 10. It should also read a file larger than one block, and one that is an exact multiple of MAX_BLOCK_SIZE, and check that the contents come back whole.